The test fixture captures console output into a log that the engine writes from several threads while the test reads it. Reads and writes can interleave and corrupt the captured text or make tests flaky. The captured log needs to tolerate concurrent writers and readers.

Right now EngineFixture keeps a plain StringWriter as Log, and the static constructor probably routes Console output into it. StringWriter wraps a StringBuilder that is not thread-safe. Engine threads can append while the test thread calls ToString, and two writers can append at once, so characters can be lost or the builder can throw. I could wrap the writer with TextWriter.Synchronized, but that returns a plain TextWriter. Tests call Log.ToString() to read what was captured, and the wrapper's ToString would not return that text.

So I'll add a small sealed nested StringWriter subclass. It locks on itself around Write(char), Write(string), Write(char[], int, int) and ToString. The other Write and WriteLine overloads in the base TextWriter probably end up calling one of these three, which should cover the formatting paths. That is still worth checking for WriteLine. The field type changes to the subclass, and existing uses that read Log as a StringWriter keep working. A test should write to Log from several threads while another thread reads it, and check that the final text holds every line intact.